Across the analysis UI code, many files carry `using` directives for namespaces they no longer use. Some of these point at modules that may be gone or renamed, like the old report, menu and context-menu areas. This clutters the files and keeps needless coupling between modules. The unused imports should be cleaned out so each file names only what it actually depends on, with behavior left unchanged.

This file opens with a block of imports that nothing in it uses: `CalveTor.UI.Framework.ContextMenuUI`, `CalveTor.UI.Interface`, `LeftHyperLinkTableContainer`, `Analysis.Report`, `ConfigManager`, `Module.Custom` and `CalveTor.UI.UserControls`. What it really uses seems to be DataCore, Global, Base, the Analysis Table and Tree namespaces, FilterManager and Threading. I can't just ask the IDE to drop everything it greys out, because the same unused directives show up in many sibling files. So I'm doing one coordinated sweep, checking each file against what it actually references. An unused import can still hide an ambiguity, such as a `TreeNode` that could come from WinForms or from `Analysis.Tree`.

The risk is that a removed namespace was quietly resolving an extension method or a type name. Removing it would then break the build or change which overload gets picked. Where a sweep exposes such a clash, I'll fix that file with an alias, as I plan to do for `BlockBrowser` in the ChartModel file. Or I'll keep existing callers compiling, for example by giving `delCodeFormTemplateByBlock` in `AddBlock` a default of null. My test is simply that the whole solution still compiles with no new ambiguity errors and that analysis screens behave as before.